In the stinky-flower behaviour, some local variable names are misleading. A variable called targetDir actually holds the camera's flattened position, not a direction. The enemy AI component is called originalEnemy, though nothing is "original" about it. The names should say what the values are so readers don't misread the facing and flee logic. Behaviour must stay exactly the same.

On startup, HLStinkyFlower reads the position of the HLCameraController singleton and zeroes its y. It then passes that to transform.LookAt, so the flower faces the camera on the ground plane. The local holding this is named targetDir, but it is a world position, not a direction vector, and LookAt expects a point. The name invites someone to "fix" it into a subtraction or normalize it. I'll call it cameraPos. In the trigger handler, the HLBehaviourAIEnemy pulled from the colliding object is named originalEnemy. That suggests some copy or prior state. It is simply the enemy's AI component, so enemyAI reads better next to the existing HLEnemy lookup.

This is a pure rename within local scope. No fields, serialized names or public members change, so scenes and prefabs are unaffected. The comment about refreshing the flee target on every physics step stays accurate. There's no logic to test beyond what already exists. A check that the flower still faces the camera horizontally and that enemies still get beganRunAway, RunAwayTarget and RunAwayDistance set would confirm nothing shifted.